The dashboard renderer hardcodes status colours in several places instead of using the shared palette. The tyre wear bar and the fuel panel's "Laps Left" value use literal hex colours for good, warning, bad and normal text, while other panels use the named palette colours. This makes the colour scheme inconsistent and hard to change in one place. There is also a redundant step where the text outline colour is parsed and then passed through a no-op check. The goal is a tidy-up with no visible change: every panel should use the shared colours.

Right now the tyre wear bar picks its fill from three literals: 0xFF4D4D below 0.3 remaining, 0xFFB020 below 0.6, otherwise 0x3DDC84. The fuel rows colour "Laps Left" 0xFF4D4D when fewer than 2 laps remain, and 0xD7E3EF otherwise. Other panels already use ColText, ColDim, ColWarn, ColBad and ColAccent. The differential panel even keeps its own local colGood constant. So the same semantic colours exist twice, and a palette change would miss these spots.

I'll swap the literals for ColBad, ColWarn, ColGood and ColText. This is a pure refactor only if those members hold exactly these values, and I still need to check that. ColWarn in particular may not be 0xFFB020. If it differs, the wear bar's middle band changes tint, and I accept that for consistency. ColGood also has to exist as a shared member. Since the stopwatch and differential panels need it too, I'll define it once and remove the local colGood rather than add more local constants. The same sweep covers those panels and the tuple renames in the tooltip code.

The outline line parses w.TextOutlineColor and then writes `oc == 0 ? 0 : oc`, which always returns oc. Assigning ParseHex directly gives the same result, including 0 for an empty or invalid string. A test should render the wear bar at 0.2, 0.5 and 0.8 and check the Laps Left colour on each side of 2 laps. It should also confirm that an empty outline colour still gives 0.